A spore pool currently does not hurt a player standing in it. The damage from its pulse is sent too late in the tick, after the system that reads it has already run, so it is never applied. Hazard pulses should reliably damage whoever is standing in them.

The hazards module registers three systems on HazardTable: pulse in Phase.Gameplay, spawn in Phase.Reactions and expire in Phase.CleanUp. The kernel lets a message be read only in a later phase of the tick it is sent in. Whatever consumes the pulse's damage probably runs at or before Gameplay, so the pulse's message arrives after its reader has finished and is lost. The food, stats, talents and warmth systems have the same fault and are being moved as well.

I will move pulse into Phase.Send, which is probably early enough for the reader to see its output. I keep the comment's rule that expire runs last, so a one-tick lifetime still gives one pulse. I still need to check where Send falls relative to spawn in Reactions, because that decides whether a new pool pulses on its first tick. A test should join a player away from the hearth, spawn a SporePool with TestHazardCommand, step for a while, and assert that Hp is below MaxHp.